In ScriptCtrl, some local variable names are misleading. In Add, the array produced by splitting a script line is called `tree`, and in the equation-parsing routine the split pieces are called `paths`. Neither is a tree or a path; both are plain lists of words or tokens. This makes the parsing code harder to read and review. The variables should get names that match what they hold, with no change in behaviour.

Add trims the line, splits it on `delimit`, and switches on the first element, lowercased, to catch "include" and "label". For "label" it takes the second element as `nowLabel`. It then checks whether the first element starts with '[' to pull out a dialogue label via getParentheticstring. The equation routine also splits on `delimit`, skips empty entries, and switches on each piece: markers like "$00" set the `eEquMode` state, and any other piece becomes `LeftWord` or `RightWord` depending on that state. The names `tree` and `paths` suggest structure that isn't there, which is what trips up readers. I'll rename them to `words` in Add, since they are whitespace-separated words of a script line, and `tokens` in the equation parser, since the split produces operator markers and operands.

This is a pure rename within each method. Each array is declared and used only locally, so every use in those methods has to change and nothing else does. No signatures or fields are involved. I'm not fixing anything else along the way, such as indexing `[1]` on a "label" line that may have no second word. Mixing behaviour changes into a rename would make review harder. The existing tests, if any exist, should still pass unchanged. A quick check that label parsing and left/right operand extraction produce the same results is enough.